When a programme's XMLTV listing puts actor and director inside a credits element, as the XMLTV DTD does, the programme info comes out without them. The info panel and living-room recording info should show cast and director for standard XMLTV guides.

The loop walks the programme element's children with nav2, filling info by matching nav2.Name against title, desc and the other tags, and stops when MoveToNext fails. Actor and director are probably matched only as direct children of programme. In real XMLTV files they sit one level down under credits, so the loop meets "credits", matches nothing and moves past it.

I keep the single flat loop and do not write a separate pass for credits. On reaching a credits node that has children, I step into its first child. When MoveToNext fails, I climb with MoveToParent. If the parent is credits, I carry on from its next sibling. Otherwise the loop ends as before. Edge cases are an empty credits element, which HasChildren skips, and credits as the last child. A test should feed a programme with credits containing actor and director followed by desc, and check that both the credits fields and desc are filled.